Three parts of the career screens cannot be used today. On the grand prix standings after a track there is no way back to the world map. A friend's face on a world-map stage does not react usefully to taps: it should unfold the stage's faces, then open that friend's profile, and fold again on a held touch. The favour dialog's info pop-up cannot be opened at all. It should show its three lines (the favours, the wait, the price) and close again. All three should work, and tests should drive them.

Today the grand prix result prefab wires only m_btnNext and m_btnExit, to PressButton_Next and PressButton_Exit. The result script already has PressButton_GoCareerWorld, but its comment places that button in a save-point window, and probably no code opens that window. So the handler can never be reached. I will add a "GoCareerWorldBtn" to the standings with the Button helper, sending to the result object, instead of building a save-point window nothing shows. A test should enter a grand prix stage, drive to the goal, tap GoCareerWorldBtn and wait for "060_CarreerMode" with the stage animation finished. It should also check that GetRoomData() is null, so the room is really left and not merely hidden.

The friend face prefab puts its BoxCollider and UIButton on a child, "FriendsProfileBtn". The stage listens through UIEventListener and works out which friend was meant from the object tapped. With the collider on the child, the tapped object is not the profile the stage knows, so it cannot find the friend. The simplest fix is to move the collider and button onto the profile root and drop the child. Giving the child a back-reference would be a detour, because the stage's lookup already expects the root. The test should tap "prefabCareer_Stage_FriendsProfile" once and see IsUnfoldFriendsProfile() with the root at scale one. A second tap should open a ZpLobby_Profile named "Ann". After closing it, a held press and release should fold the faces again. The test driver only sends string arguments, so its OnPress has to pass a parsed bool. That change belongs in the driver, not here.

The favour dialog fills the dialog and hides m_favorInfoPopup, but nothing opens the pop-up. Its own fields are also never filled: m_arrayLabelInfo is never sized and the pop-up is never passed to Fill. So I will size the label array to three before filling the pop-up, the same way m_arrayLabelAcceptFavor gets three slots. I will also add a close button sending PressButton_Close, and an info button on the dialog sending PressButton_FavorInfoPopup.

The subtle part is the global pop-up list. The dialog is a window inside the career scene, and the info pop-up sits under it. The list's overlap check tries to reposition pop-ups, but it cannot move one that lives under a parent, so its loop would not end. I will set m_bAddPopupList to false on both the dialog and the pop-up. Changing the overlap check itself would touch every pop-up in the game, and these two have no need to take part in it. I also need to check that nothing else relies on the favour dialog being in that list, for example when back closes the top pop-up.

The order in FavorDialog matters. The label array and the flags have to be set before Fill runs on the pop-up. The close button has to be built before the pop-up is deactivated, and the info button must stay on the active dialog. Once the change is in, a test for the favour info pop-up should open it, see its three lines and close it without hanging.